Under Mono, once the project list has been empty (at login with no projects, or after the last project is deleted), creating a project leaves the wrong row current. The grid and the detail panel should follow the newly created project in every case.

In the Timer1 handler, the code re-selects the remembered column by setting DataGrid1.CurrentCell on the current row. The comment claims this fails harmlessly on an empty grid, and any exception is swallowed. Under Mono that is not true. Setting CurrentCell on an empty grid fails inside the grid itself, and afterwards the grid ignores every later CurrentCell assignment. So after an empty list, a newly created project never becomes the current row. The try/catch hides the exception, but the grid's broken state remains.

The fix is to skip the assignment when dvQUO.Count is 0. Catching the exception alone cannot undo the damage inside the grid. The same pattern exists where the grid is repositioned after a reload using CurrentRow and CurrentCol, so that spot gets the same guard and a corrected comment. I keep the try/catch because a stale row or column can still be out of range. A test should create a project, delete it so the list is empty, create P1 and then P2, and assert that both the current row's quo_apparentnumber and NumEstimate show P2.